The paged report methods in this module cast a plain null to the event-log type when calling the select-query executor, and many call sites also cast the result to a list. Call sites should read cleanly, with each report's paging and totals left exactly as they are.

Here the efficiency report runs two queries through GenericDAL.ExceuteSelectQuery. MainQuery is paged with FirstNumber and MaxResult, and MainQuery1 runs with -1, -1 so the totals cover every matching row. Both pass (EventLogDTO)null as the last argument. The cast probably exists to choose between executor overloads. In the sibling reports the result is also cast to List<T>, which suggests the executor now returns List<T> directly. I will drop the null cast here and rely on the executor's signature. I still need to confirm that a bare null binds to exactly one overload and is not ambiguous.

Only the argument form changes. The paging values, the -1, -1 totals call and the loop over EfficiencyList stay the same. The other report classes are being updated the same way, and calls that pass only four arguments keep that form. The first check is a clean compile. Beyond that, a test should pin down two things: the detail list still respects the page bounds, and TotalList still sums across all matching rows.